On the payment cards screen, tapping Remove or Confirm after the card list has failed to load crashes the app instead of telling the user no card is selected. Both actions should handle the missing list gracefully and show the usual "no card selected" message.

Today RemovePaymentCard calls PaymentCardItems.FirstOrDefault and Confirm calls _paymentCardItems.FirstOrDefault, each without checking for null. When loading the cards fails, the collection is probably never assigned. So either action throws a null reference inside an async void method, and that most likely takes the app down. Both methods already treat "no selection" by showing Strings.NoCardSelectedMessage and returning. The simplest correct behaviour is to treat a missing list as "nothing selected" and let that existing branch run.

I could initialise the collection to an empty list instead. But the rest of the view model may rely on null meaning "not loaded", and I would rather not change that here. So I add a null check at each lookup and leave a comment in RemovePaymentCard saying why. The friends and search view models follow the same pattern and should get matching guards. A test should set up the view model with no loaded cards, call Remove and Confirm, and check that each shows the no-card message and does not throw.